Hovering over the button causes a new polling timer to be created on every non-client hit-test message. Moving the mouse across it produces many hit tests, so dozens of 200 ms timers pile up. Each one refreshes the button state until the state reads Normal, which wastes work and handles. Only one poll should run at a time. Any poll that is still running should be cleaned up when the control is disposed.

Right now the WndProc handler for NativeMethods.WM.NCHITTEST builds a fresh Timer with a 200 ms interval on every hit test. Its Tick calls RefreshState and disposes the timer once State is XButtonState.Normal. Windows sends hit tests constantly while the cursor moves, so one hover can leave many timers ticking at once. They all call RefreshState on the same control, and none of them is tracked. If the control is disposed while the state is not Normal, those timers keep firing against it.

I'll keep a single timer in a field, hitTestTimer, next to fadeTimer. A hit test only starts a poll when that field is null. When the poll sees Normal, it disposes itself and clears the field, but only if the field still points to that same timer, so it can't wipe out a newer one. A shared timer that is started and stopped would also work, but the existing create-and-dispose style with a null guard is a smaller change and keeps the current behaviour. Dispose needs to handle hitTestTimer the same way it already handles fadeTimer. Tests should check that repeated hit tests leave only one active poll. They should also check that reaching Normal clears the field so the next hover starts a new poll, and that disposing the control mid-hover stops the timer.